The view models still override InitializeViewModel with the old IViewConfiguration parameter type, but the base view model now hands them an IUiConfig. This view model has to follow, or it won't build. It should still fill in the product-name strings and the new-local button state the same way.

Right now this override takes an IViewConfiguration, hands it to the base, and then reads the product name straight from the parameter's ProductConfiguration. The new-local visibility and enabled flags already come from the Configuration property that the base stores, so the method mixes two sources. Since the base signature now takes IUiConfig, the override has to match. I'll change the parameter type and have InitStrings take the product name from Configuration.ProductConfiguration as well. That leaves one source, the stored configuration. It also means I don't have to assume IUiConfig exposes ProductConfiguration directly. The catch is that Configuration is only set once base.InitializeViewModel has run, so the base call stays first.

The other view models that override InitializeViewModel need the same signature change. Those that format the product name, such as the RIM node type one, switch to Configuration too. Once everything is renamed, one file's Events using may no longer be needed and can go. A test should initialize this view model with a config whose CanUseLocalDb is false and check two things. NewLocalIsVisible should be Collapsed and NewLocalEnabled should be false. The strings should carry the product name from the stored configuration.